In the doctor's-office (Quanoria/matab) flow, receiving a patient and then recording the visit does not work as one admission. The reception page offers no admission reason to pick. The visit page that opens after reception probably posts back zero ids in its hidden fields, so saving the visit does not land on the admission just created. We want the reception page to list the active admission reasons. The visit page should carry the real admission, patient and doctor ids, so the reason, vital signs, drugs and pharmacy hand-off all stay on the one admission the pharmacy then sees.

The GET action for CreateMatabQuanoria fills ViewData with master services and the provider's doctors, but not with admission reasons, so the page has nothing to bind a reason select to. After a successful reception, the post handler copies the new ids into the view model: DoctorId_V from DoctorId, ReasonId_V from ReasonId or 1, and EditMode set to true. It then re-renders the same view as the visit page. I believe the hidden fields still come out as zeros. The form helpers take a field's value from ModelState before the model, and ModelState still holds what the reception form posted, which is zeros for the _V fields. So the visit post probably targets admission 0 instead of the one just received.

For the reasons, I'll add a SelectList of AdmissionReasons filtered to IsActive and ordered by ReasonName, with Id as the value and ReasonName as the text. For the ids, I'll clear ModelState right after setting the _V values, with a short comment explaining why. Removing only the _V keys would be narrower, but it breaks as soon as the view gains another field that the handler also sets. A redirect-after-post would mean reloading the history and last-admissions data through another route. Clearing ModelState is safe at this point, because reception has already succeeded and there are no validation errors left to show.

The view probably also has to render the reason select against that ViewData key; that needs a look. The visit post, the drug commit and SendMatabQuanoriaToDrug should already work once the ids are right, but the test will confirm it.

The test should go through the browser the way a user does. It opens the create page and checks that the reason appears as an option. It receives a patient, then scrapes the visit form's hidden inputs and asserts they hold the admission, patient and doctor ids. It posts that form back with a reason and a fever, commits a drug, and sends the prescription to the pharmacy. Finally it asserts that the patient has exactly one admission, carrying the fever "38", DoctorVisitType.Visited and the chosen reason, and that this admission's id shows up in the pharmacy's MatabPresc list.